The data-access classes still rethrow caught exceptions through the old VSTLError helper. The project's error handling now goes through the renamed wrapper, LANVOVEXError, and the old name should no longer be used. This class should match the rest of the data layer so exceptions are wrapped consistently.

In this class, GetRecord, InsertUpdateRecord and GetRecordByAcNo each catch any Exception and rethrow the result of VSTLError(ex, methodName, gModuleName, True). The same pattern runs through the other data classes: dChequeBookNotAllowAcMst, dGoldSecurity, dOffLineLimits, dRunningNumbers and others. dOutwardReturn qualifies the call as basGen.VSTLError, so the helper probably lives in basGen. The need is a project-wide rename of that wrapper to LANVOVEXError. I will do it as a plain call-site rename and keep the argument list exactly as it is: the exception, the method name string, gModuleName and True. That way the logging and rethrow behaviour should not change.

I will not add a VSTLError alias that forwards to the new name. That would leave two names in use, which this rename exists to stop. Comments that mention the old name, such as the one in dChequeBookNotAllowAcMst, also need updating. I still need to search the whole project for any remaining VSTLError references, because the build will break if one is missed. A test only needs to check that a failing query still surfaces through the wrapper, with the method name intact.